Hex formatting in the UID renderer's value converter breaks for unsigned 64-bit values. When a ulong field holds a value above Int64.MaxValue, converting it to hex text fails, because everything non-Int64 is parsed as a signed 64-bit number. Converting back is just as fragile: typing hex with a "0x" prefix fails to parse and only gets logged, and ulong fields get a signed value back. Users need to see and edit the full unsigned range in hex, with or without the "0x" prefix.

Right now the display path strips the hex marker from the format string to get floatFormat, then parses value.ToString() with Int64.Parse in both the Int64 branch and the else branch. So a ulong above Int64.MaxValue throws on the way out. The comment there already admits this. On the way back, both branches call Int64.Parse with NumberStyles.HexNumber on the raw text. HexNumber does not accept a "0x" prefix, so prefixed input lands in the catch and gets logged. A ulong field also gets an Int64 back, not a value of its own type.

I'll keep the existing shape and just split the else branch on cType == typeof(ulong). Display parses with UInt64.Parse and formats with the same hex-plus-floatFormat string. Parsing back uses UInt64.Parse with HexNumber. In the conditional I have to cast the UInt64 branch to object, or the ternary has no common type between ulong and long and does not compile. Other non-Int64 types keep going through Int64 as they do now. I'm not trying to generalize over every integer type here, just fix the 64-bit unsigned case.

For input, I'll trim the text and remove a leading "0x", matching case-insensitively. Both paths then share that normalized text. A bare "0x" with nothing after it becomes "0", so it reads as zero and doesn't throw. Text with no prefix stays as it is. Tests should cover a ulong equal to UInt64.MaxValue round-tripping through hex display and back as a ulong. They should also show that "0x1F", "0X1f" and padded input all parse, that "0x" alone gives zero, and that Int64 behaviour stays the same.